In the paged `Filter` method of `MongoRepository`, the local query variable is named `query2`, although there is no first query. The name reads like a leftover and makes the method harder to follow. It should get a plain name, and paging, sorting and filtering must behave exactly as they do now.

`Filter` takes a predicate, a page index and a page size. It computes `skips` as index times size. It starts from `Table.AsQueryable()` and applies `Where(predicate)` only when a predicate is given. It then sorts by "CreatedDateTime" with the flag set to true, and skips `skips` items before taking `size`. When `skips` is zero it only takes. All of this runs through a local called `query2`. The "2" suggests a second query that does not exist, so I am renaming it to `query`. This is purely cosmetic.

I am leaving the redundant `AsQueryable()` calls and the skip-zero branch alone. Simplifying them would change the shape of the expression tree, and that belongs in a separate change. The local is method-scoped, so nothing outside needs updating. The same naming cleanup is going on in the principal provider. The existing paging tests only need to keep passing: null and non-null predicates, page zero, and later pages.